Throughout the SCOM controls, the exception-handling code calls .ToString() on Exception.Message before using it. Examples are the "... exception:" and "... error:" strings added to error lists, the text written to tbdummy, and the "[...]" part of MyLog.writeLog entries. Message is already a string, so the call does nothing useful. It adds noise and is likely to trigger analyzer warnings. Please remove these redundant calls across the control code-behind files. Every error message, log entry and on-screen text must read exactly as it does today.

This control's code-behind has many catch blocks and async completion handlers, and they all follow one pattern. When an exception is caught, or when args.Error is non-null on an AsyncDataCommandCompletedEventArgs callback, the handler builds a string from a prefix such as "OnGetProcessorsCommandComplete error:" and then e.Message.ToString() or args.Error.Message.ToString(). It adds that string to the errors list. Elsewhere the same expression is assigned to tbdummy.Text, and the HostStatus log call wraps it in brackets next to the stack trace.

The need is purely about tidiness. Exception.Message is typed as string, so calling ToString() on it returns the same string. The call is noise, the kind of thing code analysis flags. Plain e.Message works the same in string concatenation and in assignment to a string property like TextBox.Text.

I could add a small helper that formats "prefix + message" for all these handlers, since the pattern repeats so much. That would be a larger, riskier change that touches control flow across a dozen handlers, and nobody has asked for it. The intent is strictly behaviour-preserving. Simply dropping the call, and leaving every prefix and surrounding expression untouched, keeps each message byte-for-byte the same. That includes existing quirks: the memory handler's error branch says "GetMemoryCommand error:" while its catch says "OnGetMemoryCommandComplete exception:". Fixing that mismatch belongs in a separate change.

I need to check one edge case: null. If Message could be null, the old code would throw NullReferenceException inside a catch block, and the new code would silently concatenate an empty string. In practice the base Exception.Message getter falls back to a default text when no message was supplied, so it does not return null. That makes the two forms equivalent for these handlers. The only difference would appear with a custom exception that overrides Message to return null. There the old code would have crashed in the handler, so the new form is, if anything, more forgiving. For args.Error, the guard "args.Error != null" or the surrounding else-branch already ensures the object exists before its Message is read.

The same pattern lives in at least two sibling control files: the one handling host status, service status, events and licence, and the one with OnGetServiceCommandComplete and OnGetSSMCommandComplete. They need the identical edit so the codebase stays consistent. I should search the whole project for "Message.ToString()" to catch any remaining occurrences, including other log calls like the ServiceStatus writeLog. Nothing else, such as tbMessage styling, the finally blocks, or what the handlers do after recording an error, should change.

Since this is a no-op refactor, a test would have to pin down that output strings are unchanged. A reasonable check is to drive one completion handler with an args.Error carrying a known message. Then I assert the errors list, or the string list or ServiceStatus collection in the sibling control, contains exactly the prefix followed by that message. A second case throws inside the try block and asserts the "exception:" variant. Beyond that, the project should still compile without new warnings.